Tapping the Google button on the login screen signs in the device's Google account silently, with no way to choose an account. If the school does not know that account, the student is refused and cannot try a different Google account. Google's own account picker should appear so another account can be chosen after a refusal. The tests should also check that an unknown e-mail on the password-reset screen shows the server's error and leaves the screen usable.

Right now Google_OnClick in LoginView fetches the client from SocialAccountService and runs BlockingConnect and SilentSignIn on a background task. It then returns to the UI thread to log in with the id token or show server.error. Silent sign-in always picks the same device account. After that account is refused, tapping Google again just repeats the refusal, so the user is stuck with it.

I'll hand the choice to Google's sign-in screen. StartActivityForResult with GetSignInIntent replaces the background connect, so the Task.Run and BlockingConnect go away. OnActivityResult ignores other request codes, passes a successful result's IdToken to GoogleLogin, and shows server.error on a cancelled or failed result. Keeping the silent path and adding the picker only as a fallback would keep two flows for no gain. The client still needs connection callbacks. Probably any screen can be current when SocialAccountService builds it, so those empty listeners move from LoginView to BaseView. I still need to check how SocialAccountService picks its listener.

The A3 test should pin down the new flow. An unknown account ("google-id-nadie") ends at the login.invalidCredentials alert. After the user taps OK, "google-id-laia" opens ChannelsView and the flow ends at the licence refusal, as before. The password-reset test should type an unknown e-mail, see server.error, dismiss it, and retype Pere's address with its trailing space. That proves the screen still works and the reset then succeeds.